The graph properties dialog's code-behind refers to its controls by long type-prefixed designer names. Several of them no longer describe what the control does. checkBoxDisplaySeckV, for example, is handled as a general grid option, and the legend title switches carry left/right names that are easy to mix up. This makes the handlers hard to read and easy to get wrong. The controls should get short role-based names, used the same way in the designer and every code file that touches them. The dialog must behave exactly as it does today.

The handlers in this file use designer field names throughout. In the study remarks handler, typing into textBoxStudyRemarks ticks checkBoxStudyRemarks once the dialog is initialized. The two legend field switch handlers toggle the logo text box, its label and the title text box, and they swap the checkbox caption from resources. The logo and generic title handlers tick checkBoxTitleRight or checkBoxTitleLeft. OnTicksPerDecadeChanged reads comboBoxTicksPerDecade. The secondary axis code enables or disables checkBoxDisplaySeckV depending on whether the user-defined entry is chosen in rightComboBox. The names carry the control type as a prefix, and some of them describe something narrower than what the control is now used for.

The fix is a mechanical rename to names that say what each control is for. textBoxStudyRemarks becomes studyRemarksText, and checkBoxStudyRemarks becomes showStudyRemarksCheck. The logo boxes become rightLogoText and leftLogoText, and the title boxes become rightTitleText and leftTitleText. The type switches become rightTitleTypeCheck and leftTitleTypeCheck, the show-title boxes become showRightTitleCheck and showLeftTitleCheck, the ticks combo becomes ticksPerDecadeCombo, and checkBoxDisplaySeckV becomes gridOptionCheck. labelLegendFieldRight and labelLegendFieldLeft keep their names here. I also leave the handler names alone, including the crossed pair where OnLegendFieldSwitchRightChanged drives the left controls. Renaming those methods would also mean rewiring the event subscriptions, and that is a separate decision from renaming fields.

The resource lookups need care. The calls to resourceManager.GetString still pass "checkBoxLegendFieldSwitchLeft.Text" and "checkBoxLegendFieldSwitchRight.Text", and I keep those strings exactly as they are. They are keys into the resource file, not field references. If I renamed them, the lookups would return null unless the resource entries were renamed too, and that would blank the captions. The swap of the left and right captions against the checked state stays as it is, because this work changes names, not behaviour.

This file cannot change alone. The designer file that declares and constructs these controls has to use the same new identifiers, and other code that reads the same fields has to follow. That includes the axis code that parses the time scale combos and the secondary current multiplier combo, and the element appearance code that reads the device colour and fill controls. I also need to check whether the designer passes the old names as strings to ApplyResources or assigns them to each control's Name property. Localized text and layout keyed on those strings would break silently if the strings drifted from the resource entries. The compiler catches missed field references but not string keys.

Edge cases are few because nothing is added. The isInitialized guards still stop the loading of stored properties from ticking the show boxes. Clearing a text box still leaves its box ticked. The ticks-per-decade handler still ignores a selected item that is not an int. In the user-defined branch, gridOptionCheck is still forced on and disabled, and in the other branch it is re-enabled.

The build is the first check. Beyond that, a test or a manual pass should confirm the following. Ticking the right type switch shows the right logo box and label and hides the right title box, with the caption swapped from resources, and the left switch does the same for the left side. Typing into a logo or title box ticks the matching show box only when that side's type matches and the box was off. Choosing the user-defined offset forces the grid option on and disables it.